The options-menu test, which clicks every option toggle and then exits, only passes when all settings start out false. It checks that every saved setting is true. Because other tests change the shared default settings, it fails depending on test order. It should instead confirm that each setting flipped from its starting value. The playlist test should also not run with random play on.

Today OptionsAboutUpdatesDisplayOffAndExitSaving clicks the six option handlers: pause on incoming call, pause on headset disconnect, play next song, repeat playlist, random play and gzip. It then exits and asserts that no property in the saved settings.json is false. That only holds if every flag starts false. AppSettings.Default is shared, and the playlist test just above sets PlayNextSong, RepeatPlaylist, RandomPlay and PauseOnIncomingCall to true. Whether the options test passes therefore depends on which test runs first. Resetting the settings in the options test would hide the issue. What the test really means is that each click flips its setting and the flipped state is saved. So I take a snapshot of AppSettings.Default as a JObject before Start and assert that every saved value differs from its snapshot value. This assumes every property is a bool, that each one is toggled by exactly one of the six clicks, and that each name appears in the saved file. The existing cast already assumes all values are bools; the other two still need a look.

In the playlist test I also set RandomPlay to false. It checks track order after SetPlaylist(1002, 1005, 1004), and random play would probably make that order nondeterministic.